The settings window's four colour combo boxes list colour names, but choosing one has no effect: the library and recording-task grids keep their row colours. The target-folders grid shows nothing. Picking a colour should update the matching row-colour setting so the grids change. The folder grid should show the library's own folder list, so edits there make the library watch and rescan.

Right now the constructor only fills the four combo boxes with the shared colour-name source. Nothing listens for a selection, so the LibraryGridRowColor1/2 and RecTaskListGridRowColor1/2 settings never change. targetFoldersDataGrid also gets no items. I'll write one small helper that takes a ComboBox and a setting name. It hooks SelectionChanged, converts the selected name to a SolidColorBrush with BrushConverter, and writes it through Settings.Default[settingName]. The grids probably bind to those settings. If so, they update without any per-box handler code. Four near-identical handlers would just be copies. One open question is whether SelectionChanged can fire with a null SelectedItem; if it does, the cast and ConvertFromString would fail.

For the folders, I'll bind the grid straight to new ViewModelLocator().Library.TargetFolders2 instead of a copy. That way adds and removes reach the library's own collection, which is what triggers watching and scanning. This assumes the locator returns the shared Library instance, which still needs a check. A test should confirm that selecting a colour name stores the matching brush under the right setting.